A Sub-D that has been edited with the Rev Eng tab's Paint Faces cannot be saved and opened again intact. The painting commands remember a face build descriptor for each painted face. Those descriptors sit in persisted collections, but the save path has no way to write them as element values. As a result, painted work does not survive a save and reopen.

I want a Sub-D painted with a couple of strokes to come back after saving and reopening with the same control mesh: the same numbers of faces, edges and vertices.

Today `IwFaceBuildDescriptor` carries a `PersistedValueContract` attribute but no way to write itself. `PersistedCollectionLeaves.Supports` accepts only known codecs, enums, and `IwAObject`-derived model types marked with `PersistedContractAttribute`. A collection of face build descriptors therefore probably reaches the "No collection element codec for …" exception in `ReadWrite`. Either the save fails or the painting command's state is lost, and the reopened Sub-D no longer matches what was painted.

The descriptor is a plain class built from two `IwEdgeBuildDescriptor` structs, and each of those holds two `IwVertexBuildDescriptor` structs. Turning it into an `IwAObject` just to use the model-object path would be wrong for what is a small value. Instead I'll make it implement `IPersistedDatabaseValue` and write its own schema value. That value contains:
- the left and right sides,
- the reference surface normal,
- `ValidFace`.

The built face itself is derived state, so I won't store it.

The two structs each get a `WriteToDB`/`ReadFromDB` pair in the same field order:
- For the vertex: point, edge ID, vertex ID.
- For the edge: start, end, spine point, the two lengths, existing edge.

Because they are structs, `ReadFromDB` must run on the `left`/`right` fields directly, not on copies returned from properties; I need to check those really are fields.

`PersistedCollectionLeaves` then has to route these values to `PersistedDatabaseValueCodec`, both in `Supports` and in `ReadWrite`. In `ReadWrite`, that check has to come after the enum case and before the unsupported-type throw and the `IwAObject` fallback. I'll also update the doc comment on `Supports`.

The test should go through the real user path:
- Import a flat disc mesh of 24 triangles around a centre vertex.
- Run New Sub-D Using Reference on it.
- Start Paint Faces and drive two strokes through the command mode: each a press, six 50-pixel moves and a release, the second stroke 80 pixels below the first.
- End editing, save, and open again.

I'll record the face, edge and vertex counts of the Sub-D's control mesh before the save and after reopening. I'll pin the painted face count at 2 so the test cannot pass on an empty mesh, and require the reopened counts to equal the earlier ones.

Ending the edit converts the Sub-D, which raises message boxes in the test environment. The test should assert that every box starts with "No valid Cyborg3D license.", so that any other unexpected message fails the test rather than passing unnoticed.